The operational-costs logic in ApplicationLogic no longer compiles against the current BusinessObjects filter-argument API. Every filter, whether the Exported flag, Id, Ids, DespatchIds, PackrunIds, TippedPackrunIds, CreditNoteIds, DebitNoteIds, PurchaseOrderIds, MasterPurchaseOrderIds or PaymentPoolId, is still set through the old property-style assignments. The created-date range helper is still called with the old parameter names, and a static import that is no longer wanted is still in place. Bring this cost code in line with the current API so the project builds and the despatch, packrun, credit note, debit note, purchase order, master purchase order and payment pool cost queries filter exactly as before.

Right now the cost calculation classes build their queries by filling FilterArguments objects with plain property assignments. Examples are `fargs.Exported = false`, `fargs.Id = sundryCostTypeId`, and `fargs.DespatchIds = batch.ToList()` inside the `InBatches(1000)` loops. Those assignments carry no operator, so the operator must have been implied somewhere inside the old setters. The date window call, which runs when `UseService && daysBack > 0`, passes `from:` and `to:` as named arguments to `CreatedDateTimeRangeSet`. One call in the packrun section already uses the newer form, `fargs.set_PalletId(">", -1)`. So the codebase is partly moved to explicit operator-and-value setters and this file simply lags behind.

The filter arguments API has moved to methods that take an operator string and a value, with names like `set_Exported` and `set_Ids`. Other ApplicationLogic and BusinessObjects callers are being converted the same way. Some of those used a tuple assignment such as `("=", customerId)`, a string concatenation like `"=" + productId`, or a call named after the property with no prefix. All of them become `set_X(op, value)`. The range helper's parameters are now `fromDate` and `toDate`. Since the calls use named arguments, the old names no longer bind and the calls fail to compile until I rename them.

I will convert each assignment to the setter with `"="`. Every old assignment here meant equality or, for the list properties, membership. The list forms such as `set_Ids("=", batch.ToList())` and `set_DespatchIds` keep that "=" operator. I'm assuming the setter turns "=" with a list into an IN clause the way the old list properties did. That still needs a check in the FilterArguments implementation, because the whole batching scheme depends on it. I could pass positional arguments to `CreatedDateTimeRangeSet` to avoid renaming. But named arguments make the from/to order plain at the call site, and the new names read well, so I'll keep them named.

The `using static DorleZa.BusinessObjects.EnumerableExtensions` import goes. `InBatches` is still called on `despatchIds.Distinct()` and similar sequences, so it has to resolve some other way. It is probably a regular extension method reachable through an existing namespace import. I'll confirm the file builds after the removal. The `using static ...Util` line stays. Other files are adding a `Util` alias, which suggests a naming clash somewhere. This file doesn't seem to need that, but the build will say.

The edge cases sit in the combined filters. The packrun calculation query sets both `PackrunIds` and `PalletId > -1` on one object, then uses a separate `fargs1` for `TippedPackrunIds`. That split has to survive, or tipped rows would be filtered by pallet. The Exported-false filter has to stay paired with the Ids and parent-id filters in every re-fetch method apart from the master purchase order ones. The master purchase order fetches never set Exported, and I won't add it. The date window applies only on the service path with a positive days-back value. Empty batches can't occur because `InBatches` only yields from the input that exists.

For tests, I'd pin the generated WHERE text and parameters from `Data.CreateWhereFromArrayList` for a few representative argument sets. One is Exported false plus a list of Ids. Another is PackrunIds plus PalletId > -1. A third is the CreatedDateTime range. Running a despatch and a packrun cost calculation against known data should give the same rows as before. That would show the explicit "=" matches the old implied equality and list membership.